Parsing a trade update ("tu") record fails with an exception when the order price element comes through as null, which can happen for some orders. Such updates should still parse, with the order price left empty, rather than breaking handling of the whole message.

ConverterTu.CreateRecord builds an UpdateTu from a JArray by casting each element except array[8], which goes through BitfinexExtensions.ToNullableBool. Right now OrderPrice uses a plain decimal cast on array[7], and the comment says outright that both the time cast and the order price cast throw on null. Some "tu" messages carry no order price, so the cast throws and the record is lost. Fee already uses a nullable cast and Maker goes through BitfinexExtensions.ToNullableBool, so the pattern for optional fields is already here. I'll switch OrderPrice to a decimal? cast and narrow the comment to say only the time cast still throws.

This only compiles if UpdateTu.OrderPrice is already decimal?, which I need to check; if it is plain decimal, the property type has to change too, and any code that reads it may need updating. I'm not defaulting to zero, because zero would look like a real price. A test should feed an array with null at index 7 and expect OrderPrice to be null, and a second one should confirm that a numeric price still parses.